When orders are synced from the MDE, the actual time per piece always comes through as zero, so the order's actual unit time in the tenant database is never updated. The machine's recorded seconds per piece should be carried over, as minutes rounded to two decimal places.

Right now each order row is built into an MdeFertigungAuftragItem with Stueckzeit hard-coded to 0. The comment says this means the unit-time update further down never fires. GetIstStueckzeitFromMde exists but nothing calls it. The fix is to call it with the order number (aufnr) and the operation number (arbgangnr) from the same row. Its value is in seconds, while the item's time appears to be in minutes, so I divide by 60 and round to two places with Math.Round. I still need to check what GetIstStueckzeitFromMde returns when the MDE has no pieces for an operation. If it returns 0, the update stays off, as it does today.

A test on the demo databases should seed an order with a known seconds-per-piece value and run one sync pass. It should then assert that the stored unit time equals that value divided by 60 and rounded. It should also show that an order with no MDE time leaves the stored value alone.